The SmartView code that decides which Dynamics GP product a SmartList or column belongs to compares against raw dictionary IDs such as 0, 258, 309, 346, 414, 949, 3107 and 3180. These numbers appear across several files with no names attached, so a reader has to remember that 3107 means Extender or that 3180 means Analytical Accounting. A mistyped number would quietly send a list down the wrong branch. I want every product check to refer to a named product, with behaviour unchanged, so the logic reads clearly and the IDs are defined once.

Right now this file branches on `smartlist.ProductId` with bare integer cases. Two large switches do this, one returning a number per list and one returning a string per list. Each has cases for 0, 258, 309, 949, 414, 346 and 3180, and inside each case it switches on `smartlist.Number`. The field-loading path also gates extender window fields on `IsProductInstalled(3107)` together with a product ID of 0. The comment there names Extender window fields but still gives 3107 and 0 only as numbers, and nothing there says that 0 is the core product. That is the problem in miniature: the meaning lives in comments and in people's heads, not in the code.

The same literals recur in the other SmartView files. They appear in the SQL-building switch, in the Analytical Accounting column check, in the list-item lookup that routes 3107 to `ExtenderConnector`, and in the `LoadField` call that tags extender fields. So naming them only here would leave the codebase inconsistent. I'll define named constants once and use them everywhere the product IDs are compared: DynamicsDict, ProjectAccountingDict, FixedAssetsDict, FieldServiceDict, HumanResourcesDict, ManufacturingDict, AnalyticalAccountingDict and ExtenderDict.

I'm choosing constants over an enum because `ProductId` is compared as an integer and passed as one to `LoadField` and `IsProductInstalled`. An enum would force casts at every boundary, or a change to the property types, which is a much larger change. The values also have to stay usable as `case` labels, so they must be `const` fields rather than `static readonly`. The mapping to product names needs checking carefully: 258 is Project Accounting, 309 Fixed Assets, 346 Manufacturing, 414 Human Resources, 949 Field Service, 3107 Extender, 3180 Analytical Accounting, and 0 the core Dynamics dictionary.

The inner `smartlist.Number` cases (1, 20, 26005, 26006 and so on) are list numbers, not product IDs. They stay as they are; naming them is a separate job. The extender comment can keep its wording, though it now mostly restates what the constant names say. Nothing should change at runtime, because each replacement must have exactly the value of the literal it replaces. Any missed occurrence would still compile and work, so I'll search the project for the remaining raw IDs. Some of those may be unrelated numbers, such as a list number 258, and must be left alone.

Because this is a behaviour-preserving rename, the useful test pins the constant values. A small test should assert that each named constant equals its dictionary ID. Existing tests for the per-product switches, if there are any, should pass unchanged, including that a list under product 0 with Extender installed still gets extender fields. It is also worth asserting that an unknown product falls through to the same default as before. That means 0 from the numeric switch and `String.Empty` from the string switch, for an unmatched list number.